In the SDO upload reply check, the subindex from the reply is stored in a variable called `error`, which makes the check read as an error test. It is really a subindex comparison. Make the code say what it does so maintainers are not misled.

The reply validation after `WriteMessage((id + 0x600), message)` takes the index from DATA[1] and DATA[2]. It reads DATA[3] into a local `int error` that is declared far above, then compares it to `subIndex`. The nearby comment already says the subindex is compared, so a reply for a different entry of the same object is rejected. But the name `error` suggests an abort or error code, and anyone reading the if condition would think an error value is being checked against the subindex. The behaviour is right; only the naming is wrong.

I'll drop the early `error` declaration and add a local `subindex_msg` where DATA[3] is read, next to `index_msg`, to match its style. The condition keeps its exact logic: the index must match, the subindex must match, and the command byte masked with 0xE0 must equal 0x40. No behaviour changes. I still need to check that `error` isn't used anywhere else in this method. A test could pin down that a reply with a matching index but a different DATA[3] still returns false.